The widget test for gateway device listing hard-codes row counts of 21 and 15, so it breaks whenever the seeded units table changes. The expected counts should follow the seed data. The test should also check that picking the second gateway actually selects the main controller.

Today WidgetListsTheDevicesOfThePickedUsersGateway asserts that recyclerView has 21 rows for the default user. After picking worker02 and the second gateway, it asserts 15 rows. Both numbers are tied to however many units the fixture seeds for StoreID. Adding or removing one seeded unit breaks the test even when the widget behaves correctly. It also runs "pick cboGateway 1" without looking at the result. If that index ever lands on a different gateway, the count check could pass or fail for the wrong reason.

I'll add a small local function that counts Data.Table("units") rows whose store_id equals StoreID, optionally filtered by mac_address. The expected counts then come from that. A local function fits better than a shared helper because only this test needs it. I'll also assert that the pick's output shows the spinner on "메인 컨트롤러 (AA:BB:CC:00:00:01)". I'll match that text with Contains and leave the total open after "(2/", so the number of gateways isn't pinned. The check that "급수 펌프" is absent stays as it is.